The shared light position on the game's colMan object is named `worldLightPostion`, which is misspelled. It is read and written by every screen, shader setup and the sun, and by a test. That makes it awkward to search for and easy to mistype. Callers should use the correctly spelled `worldLightPosition` everywhere. Behaviour must not change.

Right now this file sets `worldLightPostion` in two places. In time trial it follows the ghost's translation, with Z fixed at 40. Otherwise it follows the first in-game player. The file also reads the field when it fills `effect.lightPos` for each technique. Other files use the same field: the menu and mode-start screens, the sun's movement toward the light, the instanced and toon shader setups, the bump-mapped drawing, and a test that positions the sun. The misspelling is the only issue.

I'm renaming the field itself. A correctly named property that forwards to the old field would leave the typo alive and give two names for one value. This is a plain rename, so every reference has to change together or the build breaks. The declaration on the colMan type probably changes as well, and any reflection or string-based access still needs a search. All values stay as they are, for example (100, 100, 40, 0) at battle start. The existing sun test should keep passing once it uses the new name, which shows that behaviour is unchanged.